In Broadcast's GetResult, the local variable holding the native lookup result is called `str`, which says nothing about what it holds. Give it a name that describes its purpose so the method is easier to read and maintain, with no change in behaviour.

GetResult starts a local string at "_" as a sentinel. On iPhone it overwrites that value with _GetResult() and, if the value is no longer "_", stores it in resultURI, clears isSearching and calls resultReceived. In the other branch it clears isSearching and reports "localhost". It always logs the value at the end. The variable is named `str`, a type-based name that hides the fact that it holds the native discovery result, and it sits next to the resultURI field. I'm renaming it `result`, which matches the method's purpose and the native call it receives from. I'm not folding it into resultURI directly, because the sentinel check has to happen before the field is assigned.

The rename is local to this method, so nothing else needs changing. I need to update every use: the initial "_", the assignment from _GetResult, the comparison, the copy into resultURI, and the Debug.Log concatenation. The log prefix "Getresult " stays as it is. Behaviour is identical, so the existing checks are enough. If there were a test, it would confirm that the "_" sentinel still stops the callback from firing and that a real value still reaches resultReceived.